The "add selected" and "remove selected" actions on the group and web-template edit forms (both buttons and double-clicks) still use the ambiguous generic add/remove action. Each handler should state plainly that it moves only the selected rows, so it is clearly distinct from the move-all actions.

In frmGroupEdit, the handlers for btnWebUsersRemoveSelected (also wired to double-clicks on dgvWebUsersSelected) and btnWebUsersAddSelected (also wired to double-clicks on dgvWebUsersAvailable) call MoveWebUsers with ListAction.Remove and ListAction.Add. Those names do not say that only the selected rows move. The ListAction enum is probably being reworked to carry explicit AddSelected and RemoveSelected members next to the all-variants. If so, the old generic members could be removed or renamed, and any caller still using them would stop compiling or pick up the wrong meaning.

The smallest fix is to pass ListAction.RemoveSelected and ListAction.AddSelected at these call sites. Keeping the old names as aliases would leave the ambiguity in place. frmWebTemplateEdit has the same pattern in MoveLDAPGroups, so it needs the same update. The Select Case inside MoveWebUsers and MoveLDAPGroups still needs checking to confirm it handles the new members. A test should show that a double-click or the selected-button moves only the highlighted rows.